Several names and comments in the portrait and scene code no longer say what the code does, which makes it easy to misread. In the portrait enhancement code, the face-tone working value has a name that reads like a typo. The index used to read the subject mask is called a luma index even though it reads no luminance. A comment about the six-layer cap points to a limit elsewhere that it cannot vouch for. I want these names and comments to be accurate so maintainers can follow the tone and layering code without guessing. Behaviour must stay exactly as it is.

The face-tone function returns the input unchanged when the mask weight is zero. Otherwise it builds a toned value in a local called `effected`. That value comes from one of two routes. With soft contrast on, an S-curve keeps 0.5 fixed. With it off, a clamped linear stretch around 0.5 is used. The value is then raised to the power `1 + FaceShadows * 2`. Above 0.65 it is pulled toward an exponential ceiling by `FaceHighlights`. With whiteness on and the value above 0.45, it is softly capped. The function returns `v + weight * (effected - v)`, clamped to 0..1. The arithmetic is fine. The problem is that `effected` reads like a misspelling of "affected" and says nothing about what it holds, which is the fully toned value before the blend. I'll call it `toned`, so the final blend line reads as "move from v toward the toned value by the weight".

In `GenerateLayers`, `lumaIndex` is computed by rounding and clamping `imageY` and `imageX` to the model's grid. It is used only to look up `model.Mask` and skip points below 128. Tone is read separately from the photo through `photoIndex` and `PhotoTone`. So the name points at the wrong buffer and the wrong meaning. I'll rename it `gridIndex`. That pairs naturally with `photoIndex` and makes the two coordinate spaces clear: the model grid and the photo.

The validation comment says the cap of 6 layers matches a candidate limit in `GenerateLayers`. I can't tie the check to such a limit with confidence, and a cross-reference like that rots quietly if either side changes. So I'll keep only the plain statement that the count is capped at 6. The check itself and the message "Choose between 1 and 6 portrait layers." stay as they are.

I considered going further, such as restructuring the tone function into separate steps or extracting the index computation into a helper. That would add churn and risk to code whose only fault is naming. Pure renames are mechanical, easy to review, and cannot change results, as long as every use is renamed. That matters most for `effected`, which appears across the contrast branch, the shadows power, the highlight compression, the whiteness cap and the final blend. Missing one use would fail to compile rather than silently misbehave, which is reassuring.

This file is part of a wider naming sweep across the project. In the scene builder, the text band cursors `y` and `ySnug` are vague names; they become top and bottom cursors. Its `bottom`, which is really the free height, and the misnamed luminance array for flat text change too. In the brush editor, a variable called diameter actually holds the radius. The brush session's neighbour offsets and coordinates share confusing names. A raster file has an unused WPF import and ink constants that are doubles but get cast to bytes. Those are separate edits, but they share the aim of making names match meaning with no behavioural change.

For tests, the key thing is identical output. For a spread of tone inputs (including values outside 0..1 and zero weight) and a range of settings, the face-tone function should return exactly the same values as before. `GenerateLayers` should produce the same point list for a fixed model, photo and settings. The validation should still reject 0 and 7 layers with the same message. The existing brush smoke test should still pass with only its local names changed.